The geogrid deviation result comes out ten times too large. Given a maximum force, a standard value and a nominal value, it reports 100 where 10 is expected. It should be a percentage, as its summary says, because testers read it as a percent and compare it against percent limits.

Today the method returns "" when the inputs are missing or when standard plus nominally parses to zero. Otherwise it takes (maxForce − standard), divides by (standard + nominally) and multiplies by 1000. The comment on that line even admits the factor: 12, 10 and 10 give 100. The summary, though, describes the result as a percentage, so the factor should be 100 and the same inputs should give 10. I only change the multiplier and reword the comment to show the percent example. The empty-input and zero-divisor guards stay as they are. The result stays unrounded and is still built with ToString. TryToDouble still turns a blank or unparsable text into 0, so those early returns remain the only "" cases.

A test should pin down that 12, 10 and 10 give "10". A negative deviation should come out at the same scale. Standard plus nominally equal to zero should still give "". Any stored results or report templates that were built on the old ×1000 values probably need a look.